The switch setting definition schema has moved to the database's real column names (Setting_Name, Setting_Category, Setting_Type, Switch_Type, Help, Data_Type, GUID). The old aliases such as Name, ScreenID, SettingType, SwitchType, ManagementPrivilegeDesc and Value96NExt are gone. The definition data access class still uses those old names, so it no longer builds. Its sorting, type filtering and the common and global "detailed" result tables all need to work against the current columns. Each value must land in the column that actually means the same thing, so settings screens show correct names, categories, types and defaults.

The SwitchSettingDefinition data access class leans heavily on `Common.Schema.SwitchSettingDefinition.Fields`. It uses those names for the primary and secondary sort fields and for the search item in `Do_ListDefinitionsByType`. It uses them in the switch type check inside the backward filtering loop, in the `DataTable.Select` expressions in `UpdateCommonSetting` and `UpdateGlobalSetting`, and when filling every column of the detailed result rows except the global `SwitchGuid`, which comes from the Switch schema. The schema enum now keeps only the real columns, so every reference to Name, ScreenID, SettingType, SwitchType, ManagementPrivilegeDesc or Value96NExt breaks. The view schemas `SwitchCommonSettingsDetailed` and `SwitchGlobalSettingsDetailed` probably dropped their old names too, since sibling code already writes to `Setting_Name`, `Setting_Category` and `Setting_Type` on them.

I could keep compatibility aliases in the enum, but the enum's `ToString` values are the actual column names used in searches and `Select` strings. A stale alias would name a column that does not exist. So each reference moves to the real column.

The mapping is not a pure rename in every case, and I want the meaning right. The old code wrote ScreenID into the view's ScreenID slot, and wrote SettingType into a slot called Category. That looked like a category but held the integer setting type. Now the category column gets `Setting_Category` as a string, and `Setting_Type` gets the integer type. That matches what the SwitchCommonSetting code now does. The other moves are ManagementPrivilegeDesc to `Help`, Value96NExt to `Data_Type`, SwitchSettingDefinitionGuid to `SettingGUID`, and the view's InitialValue and the global NewValue to `Initial_Value`. The secondary sort also moves from ScreenID to `Setting_Category`, so lists group by category within name order. `Description` and `GUID` keep their names.

Edge cases stay as they are. In the filtering loop, a null or zero `Switch_Type` still means the definition applies to every switch. The loop still runs from the last row, so rows removed by Delete cannot shift unvisited ones. In `UpdateGlobalSetting`, a null `Switch_Type` still takes the branch with the null check, and each definition still expands into one row per matching switch. Converting `Setting_Type` with `CType` of its `ToString` would still fail on a null type, as it does today; I am not changing that here. The `Select` filters use `Setting_Type = 2` for common and `= 1` for global, and the underscore needs no escaping in a `DataTable.Select` expression. Defaults still come from `GetDefaultInitialValue` applied to `Description`.

Other callers need the same treatment. The Switch class has to compare definition rows by `GUID` rather than SwitchSettingDefinitionGuid. It should stop writing the software name, version and old setting type columns of the global view. SwitchCommonSetting has to map name, category and type from the new fields. I should also search the UI and any grid bindings for the old view column names, because binding by string would fail only at runtime. The SQL mapping behind the SELECT and INSERT action keys probably needs a look to confirm it returns these column names.

A test should load a small set of definitions and check several things. `ListDefinitionsByType` should return only the requested `Setting_Type`, and should drop rows whose nonzero `Switch_Type` differs from the requested switch while keeping rows with a null or zero type. `UpdateCommonSetting` should fill `Setting_Name`, `Setting_Category`, `Setting_Type`, `Help`, `Data_Type` and `Initial_Value` from the matching source columns, with the category not mixed up with the type. `UpdateGlobalSetting` should produce one row per applicable switch with the right `SwitchGuid` and `Initial_Value`.